When the diagnostic logger is asked to record Windows error codes, the WinAPI and Win32 values it writes are often wrong. They get captured only after the bug file has been loaded, and that work can change the thread's last error. The log should show the codes as they were at the moment of the call.

Right now, when with_Win_errors is set, the method reads WinApi.GetLastError() and Marshal.GetLastWin32Error() inside the branch where LoadBugFile has already succeeded, just before it appends them to str_to_save. By then an XmlDocument has been created and the file has been opened and parsed. Any of that can call Win32 functions that reset the thread's last-error value. The comment already says to read both codes before anything else could overwrite them, but the loading happens earlier, so the promise doesn't hold. The "string s;" declaration is harmless. The fix is to move both reads to the very top, right after the declarations and before the XmlDocument is built. I keep them under the same with_Win_errors condition, and the later block only formats the values it already has.

I'm not wrapping the reads in a separate helper or capturing them at each call site. Doing it at method entry is the earliest point this method controls, and the caller signature can stay as it is. Callers should still get a look to check that nothing runs between the failing call and this method. A test should make a Win32 call fail with a known code, then call the logger with with_Win_errors on, and check that the saved text shows that code, not one left behind by the file load.